The recycle bin size code has two problems when the caller and the background watcher thread both use it. The drive-letter filter can be rebuilt by one thread while the other is rebuilding the size dictionary from it. A second call can also change the drive letters mid-rebuild. Separately, the registry keys opened to read bin sizes and per-volume settings, and the key the watcher waits on, are never closed. Sizes should always reflect a single consistent filter, and stopping and restarting the watch should leave no open keys behind.

GetBinSize calls TestDriveLetters before it takes oLockBinSize. Only the dictionary clear and refill run under the lock. The watcher thread rereads the statics on every change, including sDriveLetters, so the filter TestDriveLetters builds can be rebuilt by one thread while the other is still filling dcSize from it. The setup method also assigns sDriveLetters with no lock, so a second call while the thread runs can swap the letters in the middle of a rebuild. The simplest fix the existing lock already suggests is to move TestDriveLetters inside the lock and take the same lock for the sDriveLetters assignment. That way the filter and the dictionary change together. A second lock would only add ordering questions.

The registry handles leak. The key used to enumerate volumes is kept in oReg and then reused for each per-volume BitBucket key, but none of them is closed. I close the first one before the loop and each volume key after reading MaxCapacity and NukeOnDelete. Closing only happens inside the null check, so a missing volume key is still skipped. In the watcher, StopUpdateWhenChanged aborts the thread while it waits on RegNotifyChangeKeyValue. That abort arrives in the general catch, so I close oReg there when the exception is a ThreadAbortException. Other exceptions keep their current handling, and the key stays open for the next wait.

A test should call QuerySizeAndSetNotify, then StopUpdateWhenChanged, and check that the oThread thread ends within a bounded Join. After a second QuerySizeAndSetNotify, a new watcher thread should be alive. Existing filter checks, such as excluding C leaving an empty dictionary, should still pass.